The high-score controller's four loaders (classic, arcade, ninja and slice) each wrap the database connection-string assignment in redundant parentheses. It is clutter that makes this repetitive code harder to scan. I'd like it tidied so the assignment reads plainly, with no change in how scores are fetched. The menu controller's redundant string conversions are getting the same cleanup.

Each of the four blocks that load results into resultsClassic, resultsArcade, resultsNinja and resultsSlice sets connectionString from DatabaseSettings.connectionString. The value is wrapped in parentheses that do nothing. It is then cast to string for the MySqlConnection and opened. The parentheses are harmless, but they look as if they mean something, such as a cast or grouping. In code copied four times, that kind of noise spreads.

I am only dropping the parentheses and keeping the rest of each line as it is. That includes the explicit (string) cast on the MySqlConnection argument. The cast may also be unneeded, but that depends on how connectionString is declared, which I haven't checked here. Removing it is a separate step, so I'll leave it. Nothing else has to change in this file. The matching edit in MainMenu2Controller removes .ToString() from expressions that are already strings. No test is needed beyond confirming that the four high-score lists still load as before, because behaviour is unchanged.